The user-setting endpoint for FHIR clients has no test for a user whose settings name no FHIR client. In that case the endpoint should answer 200 OK with an empty list, not an error or a null body. This needs pinning down, because the desktop add-in calls this route for every logged-in user, including users who have never picked a client.

The existing tests in this class set up add-ins and a chosen client. They then check that api/v1/addin/fhir-clients returns the selected addInUid. Nothing covers a user with no FHIR client in their settings. That path can break easily: a lookup on a missing setting could throw, give 404, or send back null where a JSON array is expected. I have not traced the controller's handling of this case yet. So I will first write a test that pins the contract down, and fix the endpoint if the test fails.

The test builds a brand-new user: a Person (Lee Clerk) and a UserPRM with a login, and no add-in or client setting at all. It then admits the user and gets a real JWT through ILoginService.DesktopLogin, so the full auth pipeline runs and no mocks are used. The request is the user-setting route with patientContext and visitContext both set to true. The assertion message includes the status and the body, so any failure shows right away. The test asserts OK and then that JArray.Parse of the body is empty. That rules out a null body and also a non-array body, since both would fail to parse.